A handful of small helpers in CommonUtils carry needless noise that makes them harder to read than they should be. Several store a result in a throwaway local only to return it on the next line. One copies its parameter into a pointless alias. The bubble sort calls its array `b`. The date-to-milliseconds conversion divides by a bare 10000. I'd like these helpers tidied so each reads plainly and the conversion factor explains itself. Behaviour must not change, because other code probably relies on these utilities and any drift would be hard to trace.

Right now StringToUTF8ByteArray, getRandom, the date-to-milliseconds method and the integer-to-Color helper each assign their result to a local (byteArray, a, rlTime, c) and then return that local straight away. Md5 copies str into sGetPwd and hashes the copy. intsSort does an in-place descending bubble sort on a parameter named b. The time conversion subtracts the ticks of the local-time 1970 base and divides by a literal 10000. None of this is wrong. It just makes the reader hold names that carry no meaning.

The fix is purely local. I return the expressions directly, hash str itself, and rename b to values throughout the sort. In the time method I swap the 10000 for TimeSpan.TicksPerMillisecond. That constant has the same value and says what the division is for. The comment above it already describes ticks divided by 10,000 giving milliseconds, so it stays accurate. I'm leaving the rest alone on purpose. I could rewrite the sort using Array.Sort with a comparer, or build the MD5 hex with a StringBuilder, but either step goes beyond cleanup. The sort in particular must stay in place and descending, as its doc comment says. The MD5 loop's string concatenation and the unused temp initialisation also stay as they are.

Edge cases hinge on the results being identical. getRandom still calls ran.Next(min, max), so the exclusive upper bound holds. The color arithmetic keeps its integer divisions and modulos before dividing by 255.0f. Integer division by TicksPerMillisecond truncates the same way the literal did, because both operands are long. Renaming a parameter in C# can affect callers that pass named arguments such as `b:`. That is unlikely, but a quick search for such calls is worth doing. No other file needs to change.

A test should pin down the behaviour that must not move. intsSort on {3, 1, 2} should yield {3, 2, 1} in place. Md5 should return a lowercase two-digit-per-byte hex string matching a known digest. getRandom should never return max. A DateTime converted to milliseconds should round-trip through the companion GetTime-style method. The color helper should produce the expected components for a sample packed value.